A GroupPolicyLink can only be built from a full LDAP path string, and it only gives back that path. Callers that work with distinguished names have to build and strip the "LDAP://server/" form by hand, which is error-prone. The link should be creatable from a distinguished name and should expose the linked container's distinguished name.

Right now GroupPolicyLink holds an LdapPath string, the GPO GUID and a LinkType. Its constructor takes the path as given. Anyone holding a NameDistinguished from the Identity namespace has to turn it into a path string first. Anyone who wants the bare DN back has to parse the prefix and server out themselves. I'd rather not add a second stored field, because then the DN and the path could drift apart. So the new constructor takes a NameDistinguished and chains to the existing string constructor through ToLdapPath().Value. The existing constructor stays the single place where state gets set.

The DistinguishedName property is computed from LdapPath on each read, by wrapping it in NameLdapPath and calling ToDistinguishedName(). That relies on NameLdapPath handling paths both with and without a server part, and I still need to confirm how it behaves on malformed input. Tests should cover three cases:
- building a link from a DN and getting the same DN back;
- a path that includes a server, which should yield just the DN;
- a path with no server.